When processUpdates fails partway, for example because ServiceNow rejects the password, it does not release its SQL connection, data reader or SOAP clients. Under repeated failing runs the connection pool runs dry, and later runs fail because no connection is free instead of for the real reason. Every run should release its resources whether it succeeds or fails.

Today processUpdates opens a SqlConnection, runs SQLGetIncidents through a SqlDataReader and calls updateIncident for each row. It closes the reader and connection only at the end, in straight-line code. If updateIncident throws, the connection is never returned to the pool, and neither are the ServiceNow and activity-record clients nor the Evdalor client made per incident; createIncident has the same problem with its clients. I'll wrap each of these in using blocks so disposal happens on any exit path. That is better than try/finally with explicit Close calls, which would be easy to get wrong for every object.

For the test, I'll first create an incident so the SQL query returns a row. Then, in a separate AppDomain configured with the wrong ServiceNow password and Max Pool Size=1, I'll run processUpdates twice. Both runs must fail with a 401. If the first run leaked its connection, the second would instead time out waiting for one, and the short Connect Timeout keeps that failure quick. To make this possible, the domain-with-settings helper and WrongPassword move out of AWrongServiceNowPasswordFails so both tests can share them.